For the GREIS-protocol receiver (the one decoding the PS, DP, ~~ and DL messages), the base station information carries the correction counts and age but no base position and no baseline length. Other receivers can report where the base is. This one should do the same when the device sends the base's coordinates, so users can see the base location and its distance from the rover.

Today this receiver's test feeds a PS, DP, ~~ and DL batch and checks only the differential link figures in baseInfo: DiffCorrAccepted of 500, DiffCorrReceived of 503 and DiffCorrAge of 2. Nothing covers BaseLLA or BaseLine, and this receiver probably does not fill them yet. The base coordinates arrive as a BI block holding three doubles of WGS84 ECEF, at byte offsets 5, 13 and 21 of a 30-byte frame. The decoder probably needs a handler for BI that converts ECEF to latitude, longitude and height, stores the result in BaseLLA, and computes BaseLine against the rover's current position. Whether BI also needs to be requested at connect, next to the DL subscription, still needs a look.

For the test I will not hand-write ECEF numbers. The Septentrio tests already have an Ecef helper for base station blocks, so I make it internal and call it from here. I place the base 1000 m north of the rover, at Lat + 1000/6371000 in radians, and append the BI frame to the same batch. The test should check the base latitude to 6 decimal places and the baseline between 990 and 1010 m. That range allows for the spherical approximation used to place the base and for the rover moving between epochs.